A .vta application file only keeps the customer's index and company name. The contact, address, city, state, postal code, country, phone, fax and email are lost when the file is loaded back. Saving should keep the whole customer record so that reopening a file brings back the full customer details.

Today StoreApplicationData writes the customer with just the CustomerIndex and CompanyName keys. The read-back test only checks those two values, so it can't catch the loss of the other fields. The fix is to widen CustomerKeys to cover every customer field: ContactName, Address, City, State, PostalCode, Country, Phone, Fax and Email. The same key list probably drives both writing and reading, so one change covers both directions. That is simpler than handling each field separately. I should still check that the loader really does read by that list. I also need to check how empty values round-trip.

The test should set a field that is not blank by default. Email is a good one, so I give it a value. Before saving, I keep a reference to the current cCustomer. After ForgetFluid and LoadApplicationData, I compare it field by field with AssertSameFields. Because loading probably puts a new object into cCustomer, the held reference still has the original values.